In the plug-in's settings dialog under Mono, the "..." editor for the lstDcs list of connections is unusable. Adding an item shows only the item's own properties, and BrariTroCls has none, so the user cannot add a database connection. Users need to add a second database so the report lists its records.

Today lstDcs is an ObservableCollection of BrariTroCls with no editor of its own, so the property grid falls back to the framework's collection editor. On Mono that editor creates a bare BrariTroCls and shows that object's properties. There is nothing there to fill in, so the user ends up with an empty connection. For a single connection, LocalizedDcEditor already asks through BrariTroDlg.GetDataSource. I'll subclass CollectionEditor and override CreateInstance so that Add opens the same dialog and builds BrariTroCls from the data source, provider and connection string. I'll keep the rest of the collection editor's behaviour rather than writing a whole UITypeEditor. If the user cancels, I return an empty BrariTroCls, as LocalizedDcEditor does, and they can remove it.

The editor must also be attached to lstDcs through an Editor attribute. The collection is edited in place, so HasChanges probably never trips, which means dlgSettings should save on every close. On Mono the grid's view can end up wider than the grid after auto-scaling, leaving the "..." button outside it, so it needs refitting after layout. A test should drive the plug-in dialog: add a connection to a copied database and check that the report lists that database's record.